In the Part O glazing criteria, the cross-ventilated West facade has its High and Moderate risk limits swapped. High risk currently gets the looser pair (18% / 37%) and Moderate the tighter one (11% / 22%). Overheating assessments of west-facing cross-ventilated rooms therefore come out too lenient where risk is highest. The High-risk case needs the tighter limits, and this should be covered by a test.

The PartOCriterion table gives each facade, risk location and cross-ventilation flag a maximum glazing percentage and a maximum for the most glazed room. For West with cross-ventilation, "High" holds 18/37 and "Moderate" holds 11/22. That is backwards, because higher risk should never allow more glazing. It also breaks the pattern of the other cross-ventilated rows, where High is equal to or tighter than Moderate. The entries look like they were swapped when typed in. The fix is to exchange the two number pairs so High gets 11/22 and Moderate gets 18/37. The rows themselves stay in place because lookup is by the facade and risk fields, not by position.

I'll add a test that reads the criteria through the existing Crit helper. It filters to West with WithCrossVentilation, keys by RiskLocation, and asserts both pairs. A future transposition would then fail loudly. The non-cross-ventilated West rows probably deserve a look too, to check they aren't swapped the same way.